The scan reports registry values that are not file references as broken startup entries. Numeric or binary settings get listed, and so do names like Winlogon's Shell "explorer.exe", a Userinit path with a trailing comma, and a value that holds an existing folder. Cleaning such a value can damage a working system. Only values that really point at a missing file should be reported. Open/save dialog history entries, which are binary values under the user's hive, must still be found, cleaned and restored with their original binary kind.

The clean-and-restore test currently writes a DWord and a Binary value straight into the Run key. It expects Scan to return four hits and cleaning to raise CleaningRegKeyChanged four times for the Run key. That test depends on the scanner treating non-string values under Run as broken. The new ScanTests case says that is wrong. A DWord like AutoRestartShell, a bare setting name like "explorer.exe", a Userinit of an existing path followed by a comma, and a Folder value naming an existing directory must produce nothing. Only the missing Run entry should be listed. So the scanner probably needs to skip non-string kinds, bare names without a directory, folder paths, and trailing separators. That work sits in the scanning code, which I still need to look at.

If I just dropped the DWord and Binary values from this test, I would lose coverage of restoring a non-string kind. Binary restore matters because the OpenSavePidlMRU history values are binary, and the cleaner is meant to remove those. So I move the binary case to a real place. I write a value "0" holding bytes {1, 2} under the user's software\microsoft\windows\currentversion\explorer\comdlg32\OpenSavePidlMRU\txt key, through UserKey. A HistoryNow accessor opens it again through Registry.Users with the User prefix, in the same way RunKeyNow reopens the Run key.

The expectations follow from that. Scan returns three entries: String and Expand under Run, plus the history value. The cleaned order is key.Name twice, then history.Name. That assumes history is scanned after Run, so I should check the scanner's order. After cleaning, Run keeps only "Here" and the history key has no values left. After restoring, HistoryNow returns the same bytes with RegistryValueKind.Binary. The ExpandString checks stay, so unexpanded text and kind are still pinned. The System.Linq import goes, since Enumerable.Repeat is no longer used.

Edge cases: a value under Run that is not a string should no longer count. The history key lives in the user hive, so test cleanup has to remove it there as well as in LocalMachine. I should confirm the RegistryTest base handles that.